The ViewModel report and print code has small leftovers: single-use temporaries that are assigned and then read once. Examples are the string holding the detail report before it goes into a StringReader, and the nullable bool that holds the print dialog's result. They make the methods noisier and harder to read. I want them tidied away with no change in behaviour, so the printed and previewed reports stay exactly the same.

In this file, two methods each build an XPS document by calling DetailReport() into a local string s. That string is used only once, to build a StringReader, which then feeds an XmlReader and XamlReader.Load. The print path stores printDialog.ShowDialog() in a bool? res and tests res == true right after. Neither local is read again or given to anything else, so I can inline both. DetailReport() still runs exactly once, at the same point, in each method. ShowDialog() still runs once before the FixedDocumentSequence is fetched. The == true comparison on the nullable result stays, so a cancelled dialog or a null result still skips printing. The other ViewModel files get the same kind of clean-up: a null result local, an ActiveLoad copy, and the rowlist0 reassignments in the report table builder.

I'm choosing plain inlining over bigger moves like wrapping the readers in using blocks. That would change when resources are released, and the temp-file handling is tied to the comments about closing and deleting files. Keeping this purely mechanical makes it easy to review. For tests, the generated report should be the same before and after, for instance by comparing the XAML that DetailReport produces and checking that a cancelled print dialog prints nothing.